The forms that build API requests set ServerType, MainType and MinType using literal numbers wrapped in redundant (byte) casts, such as (byte)144 and (byte)4. This is noise that makes the request setup harder to read. Drop the casts where the value is a plain numeric literal, across the affected forms and combo box. The type codes that are sent must stay exactly the same.

In this form's save path, ServerType is set to 144 and MainType to 4, each through a (byte) cast. MinType comes from a conditional, 4 for Add and 3 for Update. The delete path sets 144, 4 and 2 the same way. A constant integer literal that fits in a byte already converts implicitly, so the casts on 144, 4 and 2 do nothing. They only add clutter around codes that must match what the response handler checks. I'm removing only the casts on bare literals.

I'm leaving the cast on MinType's conditional expression. That conditional is not a constant expression, so it has type int with no implicit conversion to byte, and the cast is required. Casts on enum values such as ServerType.AccountServiceHost must also stay, because enums never convert implicitly. The same cleanup applies to the role form, the supplier form and its combo box, and the login-info form's MinType. The emitted type codes are identical, so no behaviour changes and no test is needed beyond building and checking that add, update and delete still get their replies.